Under Mono, a name changed on the Detail tab can be silently undone. The first time the List tab is shown, or when the user later leaves the grid cell, the grid writes the old value back. Edits made on the Detail tab should survive switching to the List tab and moving around its grid.

The grid uses EditOnEnter, so it puts its current cell into edit mode as soon as it is bound. That editing control keeps the cell's value from that moment. If the user then edits the same person on the Detail tab, the data changes underneath the grid, but the editing control still holds the stale text. Under Mono, the List tab's first showing commits that edit, and so does leaving the cell later. Either way the old value is written back over the Detail edit. The fix is to handle the tab control's Selecting event: when the target page is tabPageList, call dataGridView.RefreshEdit(). That reloads the editing control from the current cell value before anything can commit it.

I prefer this over dropping EditOnEnter. The one-click combo behaviour in CellEnter depends on that mode. The handler still needs wiring to the tab control's Selecting event, probably in the designer.

A test should rename the first person twice on the Detail tab, showing the List tab after each rename and checking the grid shows the new name. It should then move the grid's current cell and assert the person's LastName is still the second name.